Several of the recommendation agents misbehave on edge cases, and the tests do not catch it.

- The trigger agent's Start fails or spins when the server cannot be reached. It should keep waiting until the agent is destroyed.
- Read with no AdditionalFields publishes rows missing the declared output fields.
- A failed background field update in the update agent goes unreported.
- Configure mishandles stale or legacy selections: column lists, recommendation ids and form ids.
- Summary output breaks when SummaryColumns is absent.
- Close-action-request should declare RequestId as Long.

Each case needs a regression test.

The trigger agent's Start loop awaits connection.StartAsync without a guard, so an unreachable server throws straight out of Start instead of retrying. The retry delay also passes GetRetryDelay(...).Milliseconds to Task.Delay. That is only the milliseconds component of the TimeSpan, so whole seconds are lost and the wait is far shorter than intended. I want StartAsync failures swallowed and the whole TimeSpan passed, so the loop condition on stopSource is the only thing that ends the wait. The test points Url at 127.0.0.1:1 and runs Start on a task. It asserts the task is still running after 1000 ms and finishes within 5000 ms after Destroy. That pins both "keeps waiting" and "Destroy ends it".

Read builds fieldNames from ATTRIBUTE_FIELDS, and when that is null it falls back to an empty array. GetOutputAttributes treats a missing list as every control of the selected rules, so rows and declared attributes disagree. I'll mirror that fallback: the controls of each rule, legalized and distinct. I'd rather not change GetOutputAttributes, since the declared schema is what downstream consumers see. The test removes AdditionalFields and compares the sorted property names of the first row with the sorted declared names. The Summary endpoint also calls Split on a possibly null SummaryColumns. That gets a null-safe default of an empty list, and a test asserts the Summary attributes are empty.

The update agent queues UpdateRecommendationAlertFieldsAsync in Task.Run. Its exceptions only surface when Destroy waits on the tasks. I'll catch inside the task and publish an error at the time it happens. I'll also drop completed tasks at the start of Receive so the list doesn't grow without bound. The test sends NotificationID 999 and expects exactly one error. That assertion probably depends on the error being raised before Run returns, which still needs a look at how the host drains pending tasks.

Configure has three issues. First, the ColumnsToReturn pruning condition compares options against EntityIdAttribute.Value instead of the selected values. The test sets "Pressure,Humidity" and expects the value pruned to "Pressure" with no validation errors. I'll check each selected value against the options. Second, legacy numeric recommendation ids are rewritten to UniversalIds only after the validity check has run. That ordering probably produces a misleading help text, so I'll move the rewrite before the check. A stale id of 999 should end up with an empty HelpText. Third, in the update agent, FirstOrDefault on categories returns null for an unknown id, and `.UniversalId` then throws. A null-conditional access avoids the throw, and the test asserts RecommendationId's HelpText is empty for RecommendationId 999.

The metrics test gains an "Up" assertion on the third row's change direction. Closing an action request now declares RequestId as Long rather than String, and its ActionIdAttr options must include RequestId. I still need to confirm the Metrics and close-action-request code produce these, since their fixes live in files I haven't opened here.

For the tests themselves, reading controls from the template keeps repeating the same Descendants/Single query. I'll factor it into a small helper keyed by control Key and reuse it in the existing tests. I also need System.Threading.Tasks and the AgentHost namespace for Task.Run and the Host type.